The conversion entry points in MainPass (Apply, ConvertStatement and Execute) take parameters and keep locals whose names say nothing about their purpose: statements1, statements2, TYPETPost, oneLine, traceName, m, mixedReal, ternaryStack, lambdas, forwardDeclarations. Anyone calling these methods, or reading the main pass loop, has to trace each value into other code to learn what it controls. I want every name to describe what the value actually does, so callers pass the right flags and the pass stays maintainable. Conversion output must stay exactly the same.

Right now Execute takes nine parameters, and most of their names are placeholders. I can work out what several of them mean from the body. statements1 decides whether an existing clarification is reused. It also decides whether the typedef, namespace, define and alias state is reset, whether block-end comments and directive lines are flushed, whether stdin is cleared, and whether the method returns the bare file text early. So it marks a nested fragment, as opposed to a top-level file pass. statements2 goes only to cla.SetInMethodBody, so it means the text starts inside a method. traceName goes only to DiagnosticLog.Trace and DiagnosticLog.Record, so it is a file name. The lambdas list is what LineConversionSteps.FlushDirectiveLines receives, so it holds directive lines, not lambdas.

The rest of the values pass straight through to cla.ProcessLine, and I take their meanings from the roles of its parameters. TYPETPost forces indentation and oneLine selects the globals class. m is the MixedRealResults used for include guards, and mixedReal is the MixedRealContext that carries conditional macros. ternaryStack is really an include stack, and forwardDeclarations holds partial class names. Before I settle on any of these names I need to check ProcessLine's signature and body so the names match what each argument actually controls. A misleading new name would be worse than a meaningless old one.

The cause is simply naming drift. The logic is fine. I am considering three options. Wrapping the flags in an options object would make the call sites clearer, but it changes every caller's shape for no behavioural gain. Adding XML docs next to the bad names would leave every reader still translating statements1 in their head. Renaming in place keeps the parameter order and the defaults, so positional callers keep working and the only visible difference is the names. That makes it the smallest honest fix.

I keep Apply and ConvertStatement consistent with Execute. Apply's statements2 becomes startInsideMethod, and its TYPETPost becomes forceIndent. Both keep their defaults of true and false. Apply still calls Execute with isNestedFragment set to true, useGlobalsClass set to false, an empty file name and null for the last three arguments. ConvertStatement still just forwards to Apply. The static clarification field and its try/finally reset stay untouched.

The edge case is named arguments. Execute is public, and Apply and ConvertStatement are internal with optional parameters. Any caller that writes statements2:, TYPETPost: or oneLine: breaks at compile time once the names change. I need to search the project for named uses and update them. Positional callers are unaffected. Because the compiler flags every broken named call, nothing can silently bind to the wrong parameter. That risk would only arise if I reordered the parameters, and I am not doing that.

For testing, the key property is that output stays byte-for-byte identical. I would run the existing conversion tests, or convert a representative set of inputs before and after and compare the results. The set should cover both a top-level pass and a nested fragment, and both values of startInsideMethod. A clean build also confirms that no named-argument caller was missed.